The playback field in VideoSequence is named `_start`, but it holds the time elapsed since Play() was called, not a start time. That misleads anyone reading the frame-timing and loop-wrap code. It should be renamed to match what it holds, with playback behaviour unchanged.

In VideoSequence, Play() resets `_start` to 0 and records `_startFrame`. While `_playing`, the update adds Time.deltaTime to `_start` each frame. When looping, it subtracts one loop length, (maxFrame - minFrame) / fps, once `_start` exceeds that length. It then floors `_start * fps` to get the frame offset from `_startFrame`, negated when running backwards. So `_start` is an accumulated elapsed time. The name suggests a timestamp that something gets subtracted from, which makes the wrap-around subtraction look wrong when it is not.

I'll rename the private field to `_elapsed` at every use: the reset in Play(), the accumulation, the loop comparison and subtraction, and the frame computation. The field is private, so other files probably don't reference it, though a search is still worthwhile. I'm not touching the logic. The strict greater-than and the single subtraction per frame stay exactly as they are. Any existing test of the frame index over time, looping and backwards should pass unchanged.